On narrow images the model input reader sometimes picks the wrong pixel size. Rows padded to 64 bytes make the stride-to-width ratio look like more bytes per pixel than the image has, so the colours are misread. The inpainting path knows its buffers are 3-byte RGB and should never guess. Other callers may keep guessing.

Right now ReadRgb works out bpp itself by calling BytesPerPixel(stride, sourceWidth), the integer ratio of stride to width, clamped to 1..4. The doc comment assumes rows are padded by less than a pixel per pixel. That breaks once rows are padded to 64 bytes. A 3-byte image a few pixels wide can have a stride large enough that the ratio comes out as 4, and then ReadRgb treats BGR data as BGRA. The inpainting caller has the same problem in its write-back loop, where it guesses imageBpp and outputBpp from the strides.

The fix is to make bpp a parameter of ReadRgb. The inpainting code passes 3 and uses 3 as a constant for both buffers. The other two callers, the ImageNet-normalised ones, keep their current behaviour by passing BytesPerPixel(srcStride, width) explicitly. I could make BytesPerPixel round down to the nearest 64 instead, but it still could not tell 3 from 4 on narrow rows, so explicit is better. I am keeping BytesPerPixel and rewording its comment to call the result a guess and point callers who know their layout toward passing it.

A test should take a 3-byte image a few pixels wide with its stride padded to 64 bytes and check that the inpainting path reads and writes the correct colours.